When a user clicks "Seleccionar de almacén" in the configuration window, the certificate picker does not reliably list the certificates in the current user's personal store. Picking the signing certificate from there should work, and accepting should fill in the certificate subject.

Today btnSeleccionarDesdeAlmacen_Click builds the X509Store from StoreLocation.CurrentUser alone. It never says which store to open and leaves that to the runtime's default. Signing certificates with private keys live in the personal store, "My". The default is probably not the same on every runtime the tool runs on, including Mono, so the picker can come up without the certificate the user expects. The fix is to pass StoreName.My together with StoreLocation.CurrentUser. Passing the store name as a string would also work, but the enum matches how the location is already passed and avoids any doubt about spelling. Nothing else in the handler needs to change: the ReadOnly open and the SelectFromCollection call with single selection stay as they are.

A test should add a test certificate to the current user's My store and press btnSeleccionarDesdeAlmacen. In the "Seleccione un certificado" dialog it should select the entry by CN and click Aceptar, then check that txtSubjCertificado holds that CN. It should also cover Cancelar: set the field to some other value, cancel the picker, and check the field keeps that value.